With "install updates automatically" turned on, the startup update check installs a newer AppImage at once. Installing quits the running copy, so a screen capture, recording, annotation or export that is in progress when the check finishes gets thrown away. When such work is under way, the user should get the Update / Later prompt instead, and the program should keep running until they choose. The startup test should also cover this case.

The startup update path asks the startup update policy for an action from Settings.AutoInstallUpdates, Settings.ShowUpdatePopup and whether a quiet install is supported. When that action is AutoInstall it goes ahead and installs, which quits this instance no matter what it is doing. The policy only knows about settings and whether a quiet install is supported, not about live state. I could push the busy state into the policy, but that would widen its inputs for one app-level concern. Instead, in App, right after the policy returns, I'll downgrade AutoInstall to Prompt when _busy is set, or _annotation, _export or _recordCts is non-null. That reuses the existing prompt path, so nothing else has to change. The cases to keep straight: None and Prompt must pass through untouched, and a normal tray start with nothing in progress must still install at once. I need to confirm those four fields really cover a capture, annotation, export and recording in progress.

The existing test, StartupCheckInstallsAtOnceOrPromptsAsSettingsSay, already covers auto-install and the prompt, so I'll extend it. I keep the appImage path from NewerAppImage, quit the running copy, delete the marker, and point APPIMAGE at the older image again. Then I set CLIPFROG_SELECTION, write settings with only auto-install on, and start with --capture-image. After the trace reports that the selection finished, the "ClipFrog update" window must appear. The marker must be absent, and the capture process must still be alive.